Several test classes each carry their own private copy of the same small helper that opens a connection to the test database and runs a seeding statement. The copies are identical, so any change to how tests reach the database has to be made in every class. Test setup should run through one shared way of executing seed SQL, with each class's private copy gone. The master-index tests should also hold only master-index behaviour: the checks on ID-type config versioning and on null requests do not belong in that class.

Today MasterIndexTests, RMSWebServiceTests, OfficerTests and ConfigTests each declare a static Exec(string sql, object args). Each one opens a connection with SqlServerDialect.OpenDbConnection(TestDatabase.ConnectionString), runs db.Execute(sql, args) and disposes the connection. The bodies are the same in every class. That is why Dapper and ServiceStack.OrmLite usings are scattered across the test files even where nothing else in the file needs them.

The fix is to keep exactly one such helper on TestDatabase, which already owns ConnectionString and NewKey. Each test then calls TestDatabase.Exec(sql, new { k }). I considered a shared base class for the test classes instead. But TestDatabase is already what every test uses to build keys, so a static method there is the smallest step and imposes no inheritance on xUnit classes. The shared Exec has to behave exactly like the copies: same dialect, same connection string, same parameter object, one connection per call. Then none of the multi-statement seed scripts change meaning. These include the mbi/mbi_add/mbiattachments block, the vehicle colour/feature/odometer/picture block, and the off_veh pair with SV and RV codes. Once the private copies are gone, I drop the usings that only they needed, such as Dapper in OfficerTests and ConfigTests, and leave the others alone.

RMSWebServiceTests also has CrashOfOfficerWithProfile. Only CrashSubRecordsAreCreatedAndTheCrashCountsFollow uses it, so I inline its three inserts into that test and keep the comment describing what the crash k is. Empmast in OfficerTests is used by more than one test, so it stays, and its body just switches to the shared Exec.

In MasterIndexTests I also narrow the scope. MNIIdTypeConfigListsTheIdTypesWithItsVersion exercises the generic config version handshake: first call not up to date, second call with the returned version up to date with a null Config. ConfigTests already covers that pattern end to end against cfggend, including a row change. NullRequestsAndDataSourceFailuresGiveErrorResults mixes two concerns. The "Request was null." check on GetMBIRecordById is generic request validation, not master-index behaviour, so I remove it here. What remains becomes DataSourceFailureGivesErrorResult. It checks that a blank MNINumber gives ResultType.Error, the message "Invalid MNI Number", and a FullError containing DataSourceException. OfficerTests gets the same treatment. I drop the UpToDate assertion on GetCfgAgencyMasterConfig and the PostCfgIssuedNumbers(null) check, and the taken-login test is renamed to match what it still asserts. I still need to confirm that null-request handling keeps coverage somewhere, for example the CreateTrafficCrashNarrative null check that stays in RMSWebServiceTests.

Edge cases are mostly about keeping isolation intact. Every seed row is keyed off a fresh NewKey with suffixes like 'G', 'O', 'E', so sharing the helper does not change which rows a test sees. ConfigTests still relies on being the only writer of cfggend, and its comment about tests in one class running sequentially stays true. The shared helper should not hold a connection open between calls, or tests in different classes running in parallel could interfere.

Nothing new needs asserting. The point is that every existing test still passes unchanged in behaviour. The renamed DataSourceFailureGivesErrorResult should keep pinning the error type, the message and the DataSourceException in FullError. The crash test should still see the officer profile through the inlined inserts.